The equipment-type class can insert a new record and search records, but an existing equipment type cannot be changed or deleted. Users need to correct a type's description, hourly rate, average time, time or image file, and to remove obsolete types.

Today clnTipoEquipamento saves a new row into tbtipoequipamento through clsDados.ExecutarComando, passing descricao, valor_hora, tempo_medio, tempo and arquivoimagem as positional parameters. It also lists rows through PesquisarLinhas. There is no way to persist changes to a loaded type or to delete one, so any maintenance screen has nothing to call. The other catalogue classes (horários, encargos, códigos contábeis, códigos de serviço) are getting the same Editar/Excluir pair, so this class should match that shape.

I'll add an update that sets the same five columns as the insert, filtered by codtipoequipamento passed as the last parameter. I'll also add a delete keyed on codtipoequipamento. Both use @p placeholders the way the insert does, and the table name is built from vNomeEsquema. Both rely on codtipoequipamento already holding the right key, probably set by an earlier lookup. If it is zero, the statement quietly affects no rows. A test should load a type, change each field, then reload it and confirm the new values. It should also check that deleting removes only that code. Whether the delete fails when other tables still reference the type still needs a look.